Code that holds one of the FPCLib COM interfaces, the one declaring `ImportAsNew`, cannot read the item's name or description, set the description, or reach its computers and address ranges through typed calls. It needs these properties exposed on the interface, so callers don't have to fall back to late binding or casting to the class.

Right now this interface declares operations such as `ImportAsNew` but none of the item's own properties. Its matching class in the other file is missing them too. Name, Description, Computers and AddressRanges are therefore reachable only through `IDispatch` by name. I'll declare them on the interface, and in the same order on the class, so both stay aligned. Casting to the class would be the other route, but callers often hold only the interface. Name goes under `[DispId(0)]` so it stays the default member, and it is get-only. Description has both get and set, with BStr marshalling on the return and on the `In` parameter. Computers and AddressRanges marshal as `Interface`, returning `FPCComputers` and `FPCAddressRanges`. Those types need to exist somewhere in the project, and I still need to check that.

I'm giving Description, Computers and AddressRanges no explicit DispId, matching the class. Whether the runtime then assigns the IDs the server expects still needs a look. Other interfaces, such as `IFPCRef`, are gaining a `Name` in the same pass. A test should reflect over the interface and the class. It should confirm the four properties exist with the right accessors, that Name alone carries DispId 0, and that the `MarshalAs` kinds match between the interface and the class.